The report-generation code around the NF-e/NFC-e consultation reports and the recipient-manifestation summary is full of casts that do nothing: integer literals cast to int, an emitter id cast to what is probably already its own type, and a logo cast to a byte array it probably already is. The same pattern appears where NFS-e sending passes the emitter id. This clutter makes the parameter setup harder to read and hides any conversion that actually matters. Please clean these spots up so they read plainly, while every report receives exactly the same parameter values and types as today.

Today each consultation report builder creates a Componentes.Relatorio and fills its parameters through rel.report.SetParameterValue. The emitter id goes in as (int)emitente.id. The literals for tpAmb, idnEmiteNF and tipodocumento are written as (int)1 or (int)0. The output reports for consultaNFe.frx and consultaNFCeOrdemNumeracao.frx pass 1 for all three. The entry report passes 1 for tpAmb and 0 for the other two. The manifestation summary converts emitente.logotipo with a (byte[]) cast before handing it to byteArrayToImage, and only when logotipo is not null.

The literal casts are plainly redundant. In C#, 1 and 0 are already int, so (int)1 yields the same boxed Int32 as 1. The other two casts are only redundant if the properties already have the target types. Probably emitente.id is an int and logotipo is a byte[], and the casts are left over from earlier typing. I still need to check the entity definitions before dropping them. SetParameterValue takes an object, so the compiler does not protect this call. If id were a long, removing the cast would quietly box an Int64 instead of an Int32. That could change how the report template compares or binds the parameter. So the check on emitente.id's declared type has to happen first, and not be assumed from the call compiling.

For logotipo the situation is similar but less risky. If the property is byte[], the cast is a no-op. If it were object or some other type, removing the cast would either fail to compile or change which overload of byteArrayToImage is chosen. That is worth confirming too. The null check on logotipo stays as it is, so a missing logo still leaves the picture box with its design-time image. The CreateDocument and ExportToPdf calls that follow are untouched.

I am choosing to only drop the casts and leave everything else alone. I could restructure the three nearly identical parameter blocks into a shared helper, since the code clearly invites it. However, that mixes a readability cleanup with a refactor and makes the review harder. The comments explaining why tpAmb, idnEmiteNF and tipodocumento carry these values still hold, and they should stay next to the values. The same goes for the note that dscPeriodo is display-only while filtering uses the date-only dataIni and dataFin.

The same cleanup applies elsewhere. In the NFS-e sending code, nf.nfEmitente.idEmitente is passed with an (int) cast to both Funcoes.enviarNFSeACBRLIBNacional2 and Funcoes.enviarNFSeACBRLIB. Unlike the report case, this is a typed parameter. If idEmitente were nullable or wider than int, removing the cast would stop compilation rather than change behavior silently. So the compiler will catch a mistake there. Other spots in the project probably carry the same pattern and should be handled consistently. I will search for casts on emitente ids and logos rather than assume these are the only ones.

A test should pin down the parameter types and values each report receives. For the output, entry and NFC-e reports, idEmitente should be an Int32 equal to the emitter's id. tpAmb, idnEmiteNF and tipodocumento should be Int32 with the values described above, and the date parameters should have no time part. For the manifestation summary, one case with a logo should show it set on xrPictureBox1, and one case without a logo should leave the design-time image. Generating each report once against known data and comparing the output with the current output is a cheap extra guard.